Several upgrade tool test classes each carry their own copy of the same logic for reading an item's field from the content XML. That copy is duplicated between the channel tests and the target audience migration tests. Tests should share one way of reading a field value, so the duplicates cannot drift apart.

Right now ChannelOf loads UpgradeSite.ContentFile and finds the item element whose name attribute matches the campaign, using Single. It then picks the "Channel" field element with SingleOrDefault and falls back to an empty string. MigrateTargetAudiencesTests has private Item and Field helpers that do exactly the same lookup. I'd rather have one helper on UpgradeSite that takes a loaded XDocument, an item name and a field name. It should take the document rather than load the file itself, because the migration test compares its before and after snapshots.

ChannelOf becomes a one-line call that passes the freshly loaded content file. Its System.Linq import is no longer needed here, and UpgradeSite gains that import instead. The behaviour must stay identical. A missing item still throws through Single, duplicate fields still throw through SingleOrDefault, and an absent field still yields "". The existing assertions in both test classes should pass unchanged, which confirms the refactor.